Picking a country in one of the form's country drop-downs (nationality, alternate refund country, country of birth) changes the selection in the others as well. Each drop-down needs to keep its own independent selection, so a person's nationality, birth country and refund country can differ.

Right now Input_Nationality, cbAltCountry_RefundOption and Input_CountryOfBirth are all bound to the same nationalityOptions object. WinForms keys its currency managers in the form's BindingContext by data source instance. Because all three combos share one instance, they share a single position, so selecting an item in one moves the others. The existing comment already suspects this. The cure is to give the combos distinct list objects. Calling ToList() on nationalityOptions for the second and third combos creates new lists with the same items, so each gets its own currency manager. The nationality combo can keep the original.

Another option is assigning each combo its own BindingContext. Separate lists are simpler and easier to see at the point of binding. DisplayMember and ValueMember stay "NAME" and "ISO". ToList() only copies the list, so the items themselves are still shared. That is fine because nothing here edits them. I'll also rewrite the comment so it states the fix rather than the doubt.

A test should set each combo's SelectedValue to a different ISO and check that all three keep their own value.